The cheques offered as transfer origins for a cash-register shift, and those checked when a transfer is posted, should be only the ones still held in that shift. That means cheques whose latest movement belongs to the shift and is still pending, the same rule the card coupons follow. Otherwise cheques that already left the register can be listed or transferred again.

Right now, in this file, both the origins response (response.Cheques) and the transfer validation load cheques through ConsultarChequesPorTurnoAsync. In the validation, FiltrarMarcados narrows that list to the marked type-2 lines, and a null result aborts the transfer. The shift-closing code in another file uses the same query for che1 and che2. The coupon query defines "in cartera" as: the last MOVCUPONES movement, by highest Asient, belongs to the shift with Estado 1. Its own summary says it follows the cheques rule of LeerChequesPendientesAsync. So the cheques side should use that pending reader rather than the current per-shift query, which may not apply the latest-movement rule. I still need to check that.

LeerChequesPendientesAsync takes the same arguments: db, shift number, soloReales and soloPresup. So I swap the call in all four places and leave the surrounding logic alone. That way the origins list, the validation and the closing postings all agree. If they didn't, a cheque the user can see could fail validation. Here presup and !presup always differ, so the real/budgetary split always applies. A test should check three things. A cheque moved on by a later movement drops out. A cheque whose last movement is in this shift with state 1 appears. Presup cheques go only to the presup side.